The built mission scene has no boss fight. There are no boss prefabs and no place for a boss to appear, so KillBoss missions cannot be played or tested. The player also faces away from where the game scripts expect enemies to come from. Missions should support a working boss fight in front of the player.

Right now the mission scene builder sets up the game controller, the zombie spawners, the hints and the revive dialog, but it never gives GameController its Bosses array or its BossSpawnPlaceHolder. A KillBoss mission therefore has nothing to spawn. Two things are wrong with the geometry as well. The spawners sit at z 1020 plus 3 per index, and the player keeps its default rotation. The scripts assume enemies come from lower z: the boss jumps to the player's z minus 4 and back to z minus 17. So the whole fight needs to happen on the other side of the player. I will turn the player 180 degrees about Y, move the spawners to 980 minus 3 per index, and put the boss placeholder at 975, straight ahead.

I am putting the boss setup in a separate partial Scenes file, called at the end of the mission setup, so this builder stays short. I could instead flip the scripts' z offsets, but that would touch game code rather than scene construction. A test should pin down what the fight depends on: the boss spawns in front of the player, reaches the jump spot near the player's z, and can be hit once it turns red. Other spawn positions may depend on the player facing +z and probably need a look.